The call history plug-in no longer builds against the current client libraries. It refers to names that do not exist in the tree as it stands now: a resources namespace, call-history flag names, a process-check result value, several list column types, and a by-reference call for fetching history results. Because of this the History view, its disposition icons and its context menu cannot be compiled or used. Please bring the plug-in into line with the APIs that actually exist. It should behave as it was meant to: answered and forwarded incoming calls get their own icons, and the Outlook contact item appears only inside Outlook.

Right now the file doesn't bind in several places. It imports PELMEDEX.ThinClient.Resources.HistoryIcons as a namespace, but the unqualified icon data fields it uses, such as s_dispIncomingCallAnsweredIconData, probably live on a HistoryIcons type. A static import fits that and leaves the call sites alone. The incoming-call disposition tests CallHistoryInfoFlags.CallAnswered and CallForwarded. The flags on a CallHistoryInfo are probably the nested CallHistItemFlags enum, with eCallHistItem_BeenConnected and eCallHistItem_Forwarded, so I point both checks there. The ordering stays the same: answered is checked first, then forwarded, and a call with neither flag falls through to missed.

The query completion passes HistoryItems with ref, but EndQueryCallHistory evidently takes an out parameter, so I switch the call to out. Nothing else about it changes. The local is still set to null beforehand, rows are replaced only when the call returns true and the array isn't null, and otherwise the existing rows stay. The Outlook check compares against RIPResult.InProcess, which isn't a member. Other code in the tree is moving to YES and NO for this same enum, so the contact item should appear when RunningInOutlookClient() returns YES. Any other result, including an uncertain one, hides it, as the current intent suggests.

The column type mapping is the part that needs the most care. DialString, DateOrTime and Hidden aren't ColumnType members here. The only replacements I can see are Label for visible text columns and DontCreate for the hidden COLUMN_CALL_HISTORY column. That means the number, start, end, duration and default columns all become plain labels. Sorting and filtering on those columns may then compare text rather than treat values as dial strings or dates. That needs a look in whatever consumes ColumnType. The comment on COLUMN_NUMBER about dial-string compares would no longer describe what happens. I also still need to check that DontCreate actually keeps the call-history object column available to the code that reads a row's CallHistoryInfo back out. If it means the column is never created, the context-menu handlers could lose their data.

Other files are getting the same kind of cleanup: RIPResult spelling and stale using lines. I'll keep this file consistent with them. A test should bring the plug-in up on a logged-on session and check three things. First, a history query fills the rows. Second, incoming calls with the connected flag, the forwarded flag and neither flag get the answered, forwarded and missed icons respectively. Third, the Outlook contact menu item is absent outside the Outlook host.